The standalone input sensor no longer compiles against the current InputManager action enum. It still refers to the old names for the pickup/interact action and for the end-of-actions sentinel. Those are the names the Rewired sensor and other callers have also moved off. The pickup binding has to keep landing in the interact slot, and keyboard defaults have to cover every action, so that player input keeps working.

Right now StandaloneInputSensor writes the result of ActionMappingFromPickupBinding into mappings at InputManager.ActionType.InteractPickup. It does this twice: once after the defaults load and again when the preset binding index changes. The loop that sets keyboard bindings for each gamepad runs up to ActionType.Count. The enum has moved on. The interact action is now ActionType.Interact, and the sentinel is ActionType.LastAction. The Rewired sensor is switching its actionNames array and its loops to LastAction as well. So I'm renaming all three uses here rather than adding aliases to the enum, which would keep two names for the same thing.

Renaming only works if Interact is the same slot that InteractPickup was. It also depends on LastAction sitting where Count sat, so the loop bound and the size of the mappings array still agree. Both assumptions need checking against the enum. A test should confirm that the pickup binding ends up at the Interact index both after load and after the preset changes. It should also confirm that every action below LastAction gets a keyboard mapping.